The Set-VDPortgroup cmdlet accepts its parameters, parameter sets and pipeline port groups, but nothing applies them: no step acts on each resolved port group. Running it should change the named settings, roll a port group back to its previous configuration, or restore it from a backup file, depending on which parameter set is used. Settings the user did not give must keep their current values, -WhatIf/-Confirm must be respected per port group, and a server error on one port group should be reported without stopping the rest. This mirrors how the switch cmdlets behave.

The cmdlet already has the pieces. It has the rollback and from-backup parameter set names, a GetBackupPath helper, and the VLAN state held in _vlanTruncRange, _vlanId, _privateVlanId and _disableVlan. The object-resolution step sets parameterName to "VDPortgroup", hands back the resolved moList and restricts the server parameter. What is missing is the DoWork override that turns that list into tasks, so I am adding it. I am modelling it on the per-object loop in the Set-VDSwitch cmdlet: call ShouldProcess with the port group's name, pick the service call from ParameterSetName, and collect the returned TaskInterop objects.

In the rollback set I call RollbackVDPortgroup. In the backup set I call SetVDPortgroup with the resolved backup path and WriteVerbose. The default set needs care. NumPorts, PortBinding, VlanId and PrivateVlanId are value types, so passing them straight through would turn an omitted parameter into 0 or a default enum. That would overwrite the port group. Instead I check MyInvocation.BoundParameters and pass null when the parameter is absent, which the service can read as "leave unchanged". Name and Notes are reference types, and the trunk range and the disable flag are already held in fields, so I pass those as they are. Whether an unbound _disableVlan (probably false) really means "no change" is something the service signature should confirm.

Each call sits in a try/catch for VimException, and the caught error goes to ErrorService.ProcessError. One failing port group then becomes a reported error and the loop moves on. I add a using alias for VimException and catch VimException.VimException, as the switch cmdlet does. Why the name needs that form is unclear, so I will copy the existing pattern. Tests should check these things: omitted value-type parameters reach the service as null; each parameter set calls the right service method; -WhatIf produces no tasks; and an exception on the first of two port groups still gives a task for the second.